When a fade sequence in the GUI completes and is later killed, the hide callback runs twice, because it is hooked to both completion and kill. It should run exactly once per sequence, while an interrupted fade still finishes the hide.

Right now `callBackSequence` registers `callback?.Invoke()` in both `OnComplete` and `OnKill`. That is deliberate. A fade that gets killed partway still has to run the hide logic, so both hooks are needed. The catch is that a sequence which completes normally and is then killed fires both hooks. The existing comment already admits the callback can run twice, and a doubled hide callback could do its teardown work twice.

I want to keep both registrations, because dropping `OnKill` would break interrupted fades and dropping `OnComplete` would probably depend on kill always following completion. So I will wrap the callback in a closure with a local `callbackInvoked` flag. Whichever hook fires first invokes the callback and sets the flag, and the second does nothing. The flag is per call, so separate sequences don't interfere. I will also update the comment to state the once-only guarantee. A test should check three cases: complete then kill gives one invocation, kill before completion gives one invocation, and a null callback gives none.